The config lookup helpers have no test that checks them against the tables the running game has loaded. I want them pinned down: the next-level search, what happens with a missing id in both modes, and the per-hotel quest filter by category. That way a regression in the shared tables fails fast.

The test class already covers things like ConfigVariable reading its columns by index from a hand-built Data row. The static finders on ConfigItem and ConfigQuest have no coverage, though. Those finders go through whatever tables the started game holds, so a test for them needs a running game from TestGame.Start, disposed with using, and not hand-made rows. I am relying on the test fixture's data here. Item 101001 should lead to 101002, and 101003 should have no next level. I should confirm both of those in the loaded tables before I assert them.

The edge cases matter more than the happy path. FindNextLevel should give back null when there is no next level. FindOfId with false should return null for an unknown id like 999999. With the default argument, the same call should end in a NullReferenceException, and the test should state that plainly so any change to that behaviour is deliberate. For FindOfHotel(1001, QuestCategory.Main), I check that every returned quest has category Main. That holds trivially if the result is empty, so I should check whether the fixture hotel really has main quests.